When a record load fails part way, the record handler can still report itself as created. It then holds the previous load's records next to the new config, time source and plot sensors, so exporting or plotting can mix data from two recordings. A failed load should leave the handler clearly not created. The project must also keep building and exporting CSV correctly.

Today `Create` overwrites `Config`, `TimeSource` and `PlotSensors` before validating, but it never touches `Records` until the end. If a previous load succeeded and this one returns an error, the old `Records` survive. `IsCreated` probably depends on `Records`, so it stays true, and the CSV export would pass stale records together with fresh plot sensors. I could try to roll back every field on error, but that means snapshotting several members. Clearing `Records` first is simpler and makes the failure state clear. I will also correct the comment, which wrongly says `IsCreated` "may stay false".

The acc sensor's `SetConfig` now takes `plotVM` as well as the cloned `AccPlotSensorConfig`, probably so it can update its axis on the plot directly. That call site has to pass the view model it already has. The CSV export call names `MobileSens.SerialIf.GUI.V1_0_0.RecordCSVExporter` relative to the current namespace. A type named `MobileSens` inside `DRAVANOR.MobileSens.SerialIf` probably makes that lookup bind to the wrong symbol, so I will fully qualify it with `global::DRAVANOR...`, as the sibling helper file does. A test should load a valid record, then feed invalid record data, and check that `IsCreated` is false and that export refuses with the missing-records error.